The class setup code hard-codes the starting status points (48 and 100), the 130 stat cap and the 200 level cap as bare numbers in every branch. Named constants for these values already exist but nothing uses them, and a comment even says so. The level and stat caps are also written in hex with comments translating them. Every branch should read from the existing named values, written plainly in decimal, so that a cap or starting value can be changed in one place without missing a copy. No class should get different values than it does today.

Today the class-info setup fills in InitialStatusPoint, MinStatusBoundary, MaxStatusBoundary, MinLevelBoundary and MaxLevelBoundary in three places: the parameterless default, the big switch on CLASS_INFO in SetClassInfo, and the switch on CLASS_DIMENTION_INFO that comes after it. Every one of these uses literals: 48 or 100 for starting points, 130 for the extended stat cap, 200 for the extended level cap. Meanwhile GlobalRagInfo already declares MAX_NORMAL_BASE_LEVEL, MAX_EXTEND_BASE_LEVEL and MAX_STATUS_VALUE. StatusInfomation declares INITIAL_BASE_JOB_STATUS as 48 and, going by its comment, a 100 value as well. The comment on StatusInfomation admits these are not read anywhere in the shown code.

So the problem is duplication, not wrong behaviour. If the stat cap ever moves from 130, someone has to find it in the DIMENTION_3 branch, the 4th-job branch, the default branch, and both dimension cases, and keep them in sync by hand. The hex form of the level and stat constants (0xC8, 0x46, 0x3C, 0x82) makes it worse. Each one needs a doc comment just to say what number it is.

My plan is to rewrite those constants in decimal and drop the comments that only translated them. Then I point every 48 at StatusInfomation.INITIAL_BASE_JOB_STATUS, every 100 at INITIAL_TRANSCENDENCE_JOB_STATUS, every 130 at MAX_STATUS_VALUE, and every 200 at a base-level constant. Where a branch is DIMENTION_3, meaning the transcendent third jobs, I use MAX_NORMAL_BASE_LEVEL. Where it is DIMENTION_EX, the 4th-job group and the default, I use MAX_EXTEND_BASE_LEVEL. Both are 200 today, so nothing changes numerically, but the choice follows the names. I'm not inventing a constant for the 99 caps or the minimum levels of 1 and 99, because none exists to reuse, and adding one is outside this cleanup. The job-level constants (70 and 60) probably stay unreferenced here, since no job-level field is set in these branches. I just convert them to decimal for consistency.

One thing to check is typing. The constants are int, and the branches assign with a u suffix, so the properties are probably uint. A constant int expression that fits in range converts implicitly to uint in C#, and all of these values are positive and small, so no casts should be needed. The default constructor assigns 48 without a suffix, so switching it to the int constant changes nothing there.

Once the constants are used, the comment on StatusInfomation claiming they are unread becomes false, so it has to go. The doc comment on MAX_STATUS_VALUE tying 130 to SetClassInfo is redundant once SetClassInfo reads the constant directly, so it goes too. I should search the rest of the project for other bare 48, 100, 130 or 200 values tied to these caps. If any exist they are candidates for the same treatment, but I won't touch them blindly.

A test should pin the observable values rather than the refactor. For a representative class in each dimension, including a novice, a first job, a second job, a DIMENTION_T2 class, a DIMENTION_3 class, a 4th-job class and CLASS_SUMMONER, which shares the default section, it should assert the same InitialStatusPoint, status bounds and level bounds as before. The same goes for calling the dimension-based setter with each CLASS_DIMENTION_INFO value. It would also be worth asserting that the constants still equal 200, 70, 60 and 130, so that a later edit to a constant shows up in tests.